When the monitor processes the SEFAZ reply to an event, it always names the archived return after the generic event suffixes. That holds even when the file sent was a recipient manifestation or an NFC-e event. As a result, the return for a manifestation or an NFC-e event is saved under the plain event return name instead of the name that matches what was sent. Each return file should carry the ending that corresponds to its own kind of submission, so that integrators find the answer where they expect it.

Today LerRetornoEvent hands XmlRetorno the pair EXT_ENVEVENT + ".XML" and EXT_RETEVENT + ".XML" in both places where it builds the return. One is the branch that runs when the status isn't 573, or is 573 for the manifestation types 210200, 210210, 210220 and 210240. The other is the fallback else. Because that pair is fixed, the incoming file name is never considered. So a manifestation sent as an EXT_ENVEVENTMAN file, or an NFC-e event sent as an EXT_NFCE_EVENT file, gets its return under the generic event name. That is the wrong suffix for those submissions.

The fix I want is to pick the send/return suffix pair once, at the top of the method, from the upper-cased nomeArquivo. The default is the ordinary event pair. If the name contains EXT_ENVEVENTMAN, I use the manifestation pair. Otherwise, if it contains EXT_NFCE_EVENT, I use EXT_NFCE_EVENT with EXT_NFCE_RETEVENT. Both XmlRetorno calls then use that pair, so the branches can't drift apart. The order of the checks matters if one suffix could be a substring of another. I test the manifestation suffix first, then the NFC-e one, and fall back to the generic one, but I still need to look at the actual constant values to be sure neither specific suffix also matches something unintended. Any other place that assumes the generic return name for these files probably needs a look too.

Tests should send a plain event, such as a Carta de Correção with file name 1-ENV-EVENT.XML. They should check that the return is archived as 1-RET-EVENT.XML with cStat 135 and that procEventoNFe lands in the authorized folder. Matching cases should send a manifestation file and an NFC-e event file and check that each return gets its own suffix.